When the software cannot search the serial ports for the XX Box, it has no communication error code for that failure, so it cannot be reported the same way as other box and sensor errors. Communication errors should also be raisable as exceptions that carry their code.

The communication enum, currently named CommunicationErrorName, lists the Sut Core error codes up to errorDriver_StopMeasure = 15. None of them covers a failure to search the serial ports for the XX Box. I'm adding HardwareSearching = 16 directly after it, so every existing value keeps its number. I'm also renaming the enum to CommunicationError. The new CommunicationException builds its message by casting an int code to this enum and calling ToString(), and it stores the raw code in ErrorCode, which is 0 when the failure has no code. A reader of that class sees the enum as the error itself, so the new name fits.

The rename breaks every reference to CommunicationErrorName, so I still need to go through those and update them. An int code from the box that isn't defined in the enum makes ToString() return the bare number, and that is acceptable as a message. A test should check that GetException(CommunicationError.HardwareSearching) produces ErrorCode 16 with the message "HardwareSearching". A second test should check that the string constructor yields ErrorCode 0.